Converting a 32-bit long integer to single-precision float in long-integer mode rounds wrongly when the value has more significant bits than the mantissa holds. 16777217 should load as 16777218.0. 33554431 should round up to 33554432.0, with the carry going into the exponent. Programs that rely on these conversions currently get wrong values.

In the load-and-convert path, when the rounding bit (128) is set, the code does `(result >> 1) + 128` on a signed int. If the top bit of the normalized value is set, that shift sign-extends, which corrupts the mantissa. When adding the half-LSB carries into bit 31, the code just leaves the shifted value as it is and never adjusts `mask`. `mask` probably tracks the exponent, so a value like 33554431 comes out with the wrong exponent. I'll do the shift as unsigned. In the carry case I'll keep the shifted value and increment `mask`. That matches how the non-carry case shifts back left to undo the pre-shift.

The test runs SETF and SETL, then LDCLF and STF on two longs stored high word first. It checks the dumped words exactly: 046200 000001 for 16777218.0 and 046400 000000 for 33554432.0. The first checks that the halfway case rounds up. The second checks the carry into the exponent.